In the hybrid pergola scene, dragging the pointer does nothing. The model or a portico copy cannot be placed by dragging in the move modes. A selected post cannot be slid along its beams or stretched by dragging. The colour buttons do not paint according to the active structure mode. The frame-colour button also does not appear by itself when the hybrid becomes the active product. Users should be able to do all of this from the scene and the panel. The tests should exercise these paths through the interface rather than through builder calls made by hand.

Today the hybrid tests reach past the interface. They call `B.MoverEnTrack`, `B.EscalarPosteY` and the `B.AplicarColor*` methods directly. They also call `Ctrl.RefrescarBotonColorMarco(true)` and `Ctrl.ToggleRejilla()`. That is needed only because nothing in `UserRotateTouch` turns pointer input or colour-button presses into those calls. The solar test likewise moves its copy with `Translate`. The builder operations exist, but no user gesture triggers them. So the fix belongs in `UserRotateTouch`, and the tests should then go through drags and button presses.

For dragging I want to follow what CreatePath already does. It records where the button went down and skips anything over the UI. Each frame it scales the offset from that press point by a sensitivity, which I'll set to 0.0005. In `MOVER_2D` or `MOVER_3D`, with `modeloObjeto` set, the model translates in world space on the ground plane: x goes to x and y goes to z. In mode 48 the offset goes to the builder for the selected post. A dominant horizontal offset goes to `MoverEnTrack`, and otherwise a non-zero vertical one goes to `EscalarPosteY`. Because the offset is measured from the press point, holding a displacement keeps moving the object every frame. The test helper probably holds the pointer at a fixed offset for N frames, so ten frames at (200, 100) px gives a move of (1, 0, 0.5). I'd rather keep the CreatePath convention than invent a per-frame delta that behaves differently from the rest of the app.

One edge case is that the old single calls are now spread over ten frames. `MoverEnTrack(0.5f)` becomes ten steps of 0.05, and `MoverEnTrack(4f)` becomes ten steps of 0.4 that have to carry the post around the corner onto the right beam. `EscalarPosteY` must likewise accumulate so that ten small steps still end at a shaft scale of 3.5. If either is not additive, the existing expectations on position, the 90° rotation and the scale will catch it. Another edge case: once the post is deleted, the mode is 99 and a drag must leave both the frame and poste1 untouched. An exact tie between the horizontal and vertical offsets goes to stretching, which I accept.

For colour, the buttons pass a material name. A `_sin` suffix means the same colour on capa 1, so I strip the suffix and set the layer index. The target then follows `colEstructuraActivo`. "marco", "rejilla" and "marcopanel" each paint their own part. "postes" paints the selected post if there is one, and otherwise all posts and porticos. "todo" or "estructura" paints both the frame and the posts. Pressing a colour before anything is built must not throw. I still need to check that the builder methods tolerate an empty scene.

The frame-colour button should follow the active product. So `SetProductoActivo` should ask `PergolaHibridaController` to refresh that button based on whether the product starts with `PRODUCT_ID`. Then the test can simply assert the button's scale is one instead of forcing it.

The hybrid tests should pin down several things. A drag before selection moves capa1 by (1, 0, 0.5) and later drags leave it there. Horizontal drags reach (-1.3, 0, 0) and then (2, 0, -0.7) at 90°, and a vertical drag stretches the shaft. Colour presses in each mode paint exactly the intended parts, including the rejilla toggled through its button and the frame keeping grafito. The solar test should place its copy by dragging and check the new position and bar scale.